After a battle recovery, the player's hand cards can stay invisible. The replayed draws play no effects, so the card views are never shown. Recovery should make every card in the hand visible again, then refresh playability as before, so the restored battle looks right.

Right now BattlePlayer.Recovery only returns UpdateHandCardsPlayability(true). That refreshes which hand cards can be played, but it assumes the card views are already visible. During recovery the moves are replayed without effects, so the draw effect that would normally activate each card's GameObject never runs. The hand is logically correct but visually empty. The in-play recovery path has the same gap, and its fix attaches the view to the board and activates it. For the hand, I only need to activate the views. I'll wrap the work in a SequentialVfxPlayer: first an InstantVfx that walks HandCardList and calls SetActive(true) on each BattleCardView's GameObject, then the existing playability update. That order means the playability pass works on visible cards.

Some hand cards may have no view yet, so I skip any where BattleCardView is null instead of throwing. A test should recover a battle with cards drawn during the replay. It should check that every hand card with a view is active afterwards and that playability highlighting still matches.